There is no test that tapping the colour button in the decorating interface actually recolours the selected element in every decor room. I want coverage showing that a tap on that button moves the element to its next colour, updates the button's icon and saves the choice. Repeated taps should wrap back to the first colour. Viewing another element should reset the wall tint to white. Without this, a regression in the colour cycling would go unnoticed.

The existing room tests build a room with BuildRoom and poke its badges and counts, but nothing drives BojaDugmeMenjanjeBoja through the HUD. That flow needs several pieces wired together. There is a HUD camera, and a tappable "BojaDuggme" object placed in front of it. The room's "…Interfejs" component is looked up by name from the room type's assembly, and its "decor"+room field is set to the room. The button component also has to point at that interface transform and an icon SpriteRenderer. I mark the elements colorable, view element 0 on wall w, and feed the button the element's colours via Setuj_Vrednosti with index 0. I then tap through the real input path instead of calling a method directly, so the camera-based hit test is exercised too.

The test should pin down several things. After one tap the icon is green, getCurrentColorIndex is 1, and PlayerPrefs under colorKey+"0" holds 1. Two more taps bring the index back to 0, so this probably assumes three colours per element. Finally, if I tint the wall red and view element 1, the wall should be white again, which checks that switching elements clears the previous tint. Running it as a Theory over Rooms keeps every room covered.